The workspace has no way to work with a database from inside the app. A user should be able to pick a saved connection, for example to a SQLite file, and see its tables right away. They should also be able to type a SQL query and run it against that connection to see the result rows. A bad query should leave a readable error message rather than fail silently. The flow needs a feature test that covers it end to end.

The view model for the Databases view reads saved connections from an app setting called ConnectionsSettingKey. Each connection is stored as DatabaseConnectionFileEntry JSON and turned into a profile with ToProfile. ReloadConnectionsAsync picks the first connection when nothing was selected before. Changing SelectedConnection starts LoadTablesAsync, but the handler discards the task (fire-and-forget), so the table list fills in on its own schedule and not when the reload command completes. RunQueryAsync goes through the same Run helper. From the test's expectations, that helper probably sets Result on success and writes the database error into StatusText on failure. WorkspaceViewModel exposes the browser lazily as Databases and builds it from the registered IDatabaseService and the workspace service.

I am adding one feature test that goes through the real path rather than mocking the service. It builds a real SQLite file under the test root with Microsoft.Data.Sqlite, creates and fills an items table, and saves the connection JSON through IWorkspaceService exactly as the app would. After the reload it asserts that "shop" is selected. Because table loading is not awaited, the test polls Tables for up to 50 tries at 100 ms each before checking for "items". It then pins down two things: a query returns rows in the requested order ("ink", then "pen"); and a query on a missing table leaves SQLite's "no such table" text in StatusText.